The city wall defense screen does not work with the current message layer. Opening it, saving a wall deployment, and turning automatic acceptance of assisting troops on or off all send requests, but the loading indicator that each request starts is keyed to an older command numbering. The header byte is also probably a response type rather than the client game-command header. As a result, the replies are probably never matched, and the screen hangs waiting. These three defense actions should reach the server and get their replies handled the same way the player-attribute and item requests already do.

DefenseManager builds three outgoing structs: CTS_GAMECMD_GET_WALL_T, CTS_GAMECMD_CONFIG_WALL_T and CTS_GAMECMD_ASSIST_DEFENDER_SET_AUTO_ASSIST_T. Each one gets nCmd1 from CommandID.RESPONSE_GAMECMD and nGameCmd2 from the old GameCmd enum. It is sent through TcpMsger.SendLogicData, and the same GameCmd value is registered with LoadingManager.AddLoadingCmd. The header name says "response", which is probably wrong for a client-to-server request. MsgDispatcher keys its handlers on GAME_MSG codes, so anything still tied to GameCmd lives in a different numbering from the one replies are routed by.

The cleanest fix is to use the GAMECMD namespace's own enums throughout. That means HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD for the header, and the matching GAME_MSG member for both the command code and the loading key. I could keep GameCmd and add a translation table, but that leaves two numberings to keep in sync. The dispatcher already speaks GAME_MSG, so one enum is simpler. The auto-assist request is the odd one out: it currently sends GAMECMD_SET_USE_ASSIST while its struct is named for ASSIST_DEFENDER_SET_AUTO_ASSIST. I'll use GAMECMD_ASSIST_DEFENDER_SET_AUTO_ASSIST so the code agrees with the struct it sends.

The loading key matters as much as the wire code. Whatever clears the loading entry when a reply arrives probably uses the reply's GAME_MSG value. If I fix the send but leave the loading key on GameCmd, the request goes out and the spinner still never clears. So every AddLoadingCmd call here switches in step with its send. The ints cast from GAME_MSG may coincide with the old GameCmd ones for some commands but not for others. I shouldn't rely on that either way.

Outside this file, MsgDispatcher has to register handlers for GAMECMD_GET_WALL, GAMECMD_CONFIG_WALL and GAMECMD_ASSIST_DEFENDER_SET_AUTO_ASSIST. These route to DefenseManager.Instance's GetDefenseDataRst, SaveDefenseRst and SetAutoAcceptAssistRst. I'll also register GAMECMD_GET_ARMY for SoldierManager, because the deployment panel picks from SoldierMap. I still need to confirm that those handler methods exist with a byte[] signature and that DefenseManager exposes an Instance accessor. The deployment UI works with GAMECMD.ArmyUnit and ArmyDeploy, so those types have to be in place too. Any other GameCmd or CommandID.RESPONSE_GAMECMD uses in this file or its neighbours deserve a look afterwards.

A test should capture what TcpMsger would send for each of the three actions. It should assert that nCmd1 equals the client game-command header, and that nGameCmd2 equals the expected GAME_MSG value, including the renamed auto-assist code. The config-wall payload should still carry bAutoSupply3 as 0, with nSize4 equal to the serialized deploy array's length. It should also check that feeding a reply with each code through the dispatcher reaches the right DefenseManager handler and clears the matching loading entry.